Invoices with 0% VAT positions currently get tax category AE (reverse charge) in the generated e-invoice. That is wrong for ordinary tax-exempt items, and validators and recipients will read these invoices as reverse-charge. Zero-rate positions and their tax summary entries should be marked as exempt instead, with an exemption reason, so the e-invoice is valid and states the tax situation correctly.

Right now every position in rechnung.Positionen becomes a trade line item, and its category is picked by rate: MwstProzent 0 gives TaxCategoryCodes.AE, anything else gives S. The ApplicableTradeTax entries are grouped by rate and use the same rule on grp.Key. AE means reverse charge. That is only correct for specific cross-border or §13b cases. Here it is applied to every 0% position, so plain exempt items are mislabelled. The right code for these is E (exempt). Category E also expects an exemption reason on the tax breakdown. Without one, EN16931 validation will probably reject the document.

I'll switch both places to E together, because the line items and the tax entries have to keep matching codes. I'll also pass exemptionReason "Steuerbefreit" on the zero-rate group and null for the others. I'm not adding a separate AE path: as far as I can tell the model has no field that would tell a reverse-charge case apart, so E is the sensible default. The comments that mention AE need updating as well. A test should build an invoice with one 19% and one 0% position and check two things. First, the 0% line item and its tax entry both carry E, with the reason only on the exempt entry. Second, the 19% entry stays S with no reason.